Selection handling bails out early when the selection contains no Honeybee brep top objects, so selections made up only of sensor grids or views are ignored. A move command can also fail when the replaced object has no selected sub-objects. Separately, a pending redo action can survive past the command it belonged to and fire later. Selections of sensor grids or views should be handled, moves should not break, and stale redo actions should not leak into later commands.

In the selection handler, `topObjs` is built from `ITopHost` objects mapped to `HoneybeeBrepObject`. If it is empty, the handler returns. That means a selection of only `SensorGridObject` or `ViewObject` instances never reaches the rest of the handler, which probably needs to process them. The simplest fix is to widen the guard: return only when there are no top objects and no sensor grids and no views in `alreadySelectedObjs`. I want to keep the early return for truly irrelevant selections rather than drop it. Code further down, starting with `honeybeeObjs`, should be checked so it copes with an empty `topObjs`. In the replace handler on a move, `GetSelectedSubObjects()` can return null, as the earlier null filter in the same file suggests. Calling `Any()` on it would throw, so I'll null-check it first.

In the command-end handler, the finally block clears only the awaiting undo action. A redo action that was set but not consumed stays pending and could run on a later redo. I'll clear both in the finally block and update the comment. Tests should cover: a selection with only a sensor grid passes the guard; a move with null sub-objects doesn't throw; after any command, both pending actions are null.